Three engine behaviours need to hold up, and tests should pin them down. A timer callback that clears all pending timers should stop every later timer from firing, without tripping over the timer list mid-update. The time a key, or its emulated pad button, has been held should count up and drop to zero on release. Asking who just pressed a button when nobody did should give no player, and that answer must match no active slot.

The timer update probably walks its list of timers and runs each due callback in turn. If a callback calls clearCurrentTimers, that loop may hit a modified collection or go on to fire timers that should be gone. I want the clear to win: a zero-delay timer clears everything, and a timer due at 0.5 seconds must not have run after a full second. For input, Left on the keyboard stands in for pad 0's LeftThumbstickLeft. After half a second of holding it, GetKeyHeldTime and GetButtonHeldTime(0, ...) should both be inside 0.4 to 0.6, allowing for frame steps. One frame after release, both should read exactly zero, not a stale value.

The other edge is GetWhoJustPressed(Buttons.Start) when no pad pressed Start. It should return null, not a default index that looks like player one. Passing that null to ActivePlayerSet must be false, or an empty press could count as a slot joining. This matters for the character-select join flow the other tests exercise. I'll write both as plain tests under game.Run using the existing Seconds, Frames, KeyDown and KeyUp helpers, and adjust the timer and controls code until they pass.